Today the forklift only reports two infractions: changing direction with the forks raised, and driving with the lifter up. Its other safety rules are never detected in an exercise. These are taking a ramp the wrong way, driving with the forks shifted sideways, overturn risk, the engine stopped with the forks raised, operating under a load, and tipping over. Trainees get no feedback on them. The forklift should register and report these infractions too, without enabling other machines' detectors on it.

Right now the host registers the kickstand detector plus the grader and dumper detector sets on the root. For the forklift's infractions folder it registers a filter of only DirectionChangeWithElevatedForks and DrivingWithLifterRaised. Because the service enables every detector when a machine has no filter, that filter list decides what the forklift reports. So adding detectors is only half the job. They have to be created on the root alongside the grader and dumper ones, and their ids have to go into the forklift's filter. If they are not in the filter, they exist but stay disabled for it.

I'll put the registration in a Vehicles.ForkliftDetectors call next to the other vehicle detector calls. It will expose the ids as an array that I concatenate onto the two existing ids, instead of hardcoding the codes in this file. That keeps the filter in step with whatever the forklift file registers. The existing two ids must stay in the filter.

A test should drive the forklift, raise the lift, and stop the engine. It should check that the engine-stopped-with-forks-raised infraction fires and that the overturn one does not fire on a clean drive.